The account-range report returns figures under misleading names. The tuple is labelled Dr, Cr and Net, but it actually holds the opening balance, the period debits and the period credits, in that order. So a caller reading .Dr gets the opening balance, and .Net gets the credits. The result should expose Opening, Dr and Cr under their true names, so the multi-year balance report and any other reader get the right numbers.

Today AccountRangeByNameAsync builds its dictionary with the value tuple (Dr, Cr, Net). The merge loop then writes existing.Dr + openingNet into the first slot, existing.Cr + dr into the second and existing.Net + cr into the third. The arithmetic and the order are fine. Only the labels are off by one. I'm fixing the names and not reshuffling the values. Callers probably index these fields by position or by name, and a consistent (Opening, Dr, Cr) matches what the doc comment already says: opening entries dated inside the period go to the opening figure, not the period totals. Because the accumulation reads existing.Opening, existing.Dr and existing.Cr, accounts whose names differ only in case still add into one row under the case-insensitive comparer.

Renaming tuple elements changes the signature, so every caller that reads .Dr, .Cr or .Net has to move to the new names. The multi-year balance reader especially needs a look, because it may currently compensate for the wrong labels. A test should pick one account, query a single day, and assert Opening, Dr and Cr by name. For "Ram Traders" on the receipt day, that means 600, 0 and 100, which pins the meaning of each slot.